Teleporting through the full map is too loose. Confirm sends the player into any picked revealed room, even one that has no portal. The room left behind is never reported as exited, and it stays active. A room also only counts as explored once another room is entered, not when the player actually leaves it.

Teleport should only reach rooms that have a portal, and should land the player at that portal. Leaving a room, whether by door or by teleport, should mark it explored, announce the exit and put it to sleep.

Right now `RoomMB.PlayerEnters` does three jobs. It tells each room whether the player is in it, it flips a room from Active to Explored when the player is elsewhere, and it opens the doors when the player is in a room that is not fighting and has no live monsters. So exploration is a side effect of entering some other room. `FullMapView.OnConfirm` only checks that the picked room is revealed and is not the current one, then calls `PutPlayerActorInRoom`. Nothing raises `OnPlayerExitsRoom` for a teleport, and the old room stays active.

I'll give rooms an explicit leave step that marks the room Explored, fires the exit event, and then deactivates the room. The door path and the teleport both call it, and I drop the implicit flip on entry. Confirm also has to refuse a destination with no `Portal` child. I search with inactive children included so a hidden portal still counts.

Where the player lands, and whether the door path already uses the leave step, are things I still need to check. The example scene needs a second portal in the linker room.

The tests should pin down several things. Leaving the linker room through its door after the monsters die marks it Explored. Confirm on a portal-less linker does nothing and keeps the player in the spawn room. Once the portal is back, the player arrives at its x position. The exits list holds exactly the spawn room, and the spawn room is inactive afterwards.